Cars have no trunk. The settings offer a physics lock for the vehicle's belongings, but something dropped at the back of a car just lies loose and is never held. The back of a car should have a trunk space. With that lock setting on, an item dropped there should stay fixed to the car until the player picks it up again. Picking it up should give it back its normal physics.

Right now the scene setup places loot around the house and stops there. Neither the starting cars nor the car prefabs get any mountStuff, so the physics lock has nothing to lock things into. I'll give each car a child "Trunk" mountStuff of storageType trunk. I'll cover both the fixedSpawn's startCars and every dbPrefabs entry that has a carscript, so cars spawned later get the trunk too. Its space is a BoxCollider behind and above the car's origin. The collider is disabled because it should only be scanned for contents, never hit by the player or by thrown items. Its slot and susable arrays are empty. It points back to the car's tosaveitemscript and registers in that car's physLocks list, creating the list if it is null. If the car has no tosaveitemscript, I just skip the registration. Fill wires up the rest, as it does elsewhere.

The scan needs a layer mask. So mainscript's mountLayerMask gets set to NotPlayer in a new call in the main setup, so the player's body never counts as cargo. The test should switch on the "belongings in the vehicle" lock, carry the bread to the car's back and drop it. It then checks three things: the bread is parented to the trunk, it is in stored, and it has no Rigidbody. Picking it up should take it out of stored and give the Rigidbody back.